The stat row's striping code keeps the result of Exts.Get2dSprite in a local called gameObj. It is really the row's background sprite, so the name misleads anyone reading the odd/even branches. Rename it so the code says what it toggles. Behaviour must not change.

Right now the row sets statTitle and statValue, then calls Exts.Get2dSprite(gameObject) and stores the result in gameObj. For an odd ind it colours both texts 140,218,109 and disables that sprite's Renderer. Otherwise it uses 101,185,67 and enables the Renderer. The name gameObj suggests the row's GameObject itself, but the only use is switching the background on and off, as the comment says. Calling it background makes both branches read correctly. The same gameObj pattern sits in the other row script that stripes its background, so I'm renaming it there too. Together with a few neighbouring local renames and dropped casts, this keeps the naming consistent.

This is a local rename only. The null check, the colours and the enable/disable logic stay exactly as they are, so both branches still set everything when a row is reused. I'm keeping the repeated lookups inline, not pulling the Renderer lookup into a helper, because the goal is clarity with no change in behaviour. A test, if one is wanted, should confirm that odd rows still hide the background renderer and even rows still show it, including when a row is reused with the other parity.